The "used by Rule Set" validation matches flow input types by short type name, while the output check uses the full type name. Input matching should use the full name too, so that unrelated types that merely share a short name do not trigger a false usage warning.

This validation loops over cached rule sets. It skips any set whose folder no longer exists according to orm.Exists. For the rest, it looks for a flow input whose type matches typeName. The input comparison uses fi.Type.Name, which is the short name. The existing comment says the output check uses the full type name. So the same typeName is compared against two different forms. If typeName is a full name, a short-name comparison probably never matches. If two types share a short name across namespaces, one type can be reported as used by a set that only uses the other. The fix that fits is to compare with fi.Type.GetTypeName(), as the output side is described as doing. That keeps both checks consistent. Going the other way and shortening the output check would make collisions more common.

Behaviour otherwise stays the same. The FlowInputs null guard remains. The loop still stops after the first matching set, so at most one issue is reported. I should still look at where typeName comes from, to confirm it is in the same form GetTypeName returns. A test should cover three cases. A set whose input is the exact full type should report "Used by Rule Set". A set using a different type with the same short name should not. A set whose folder is gone should still be skipped.